The EndInvoke hooks generated for delegate types whose underlying method has ref parameters do not match the real EndInvoke. The runtime's EndInvoke for such delegates takes every ref argument before the IAsyncResult, but the hook and orig delegate types here declare only the IAsyncResult. Examples are the OriginalMethodDelegate for GetInfoAccIconPosition (ref X, ref Y) and the one for GetItemDrawFrame (ref itemTexture, ref itemFrame). As a result, these hooks cannot be attached correctly, and the values written through the ref arguments cannot be read back. Their documentation also says the opposite of the truth. The EndInvoke hooks should use the real signature and be documented accurately.

Today, hook_EndInvoke and orig_EndInvoke for both GetInfoAccIconPositionEventArgs.OriginalMethodDelegate and GetItemDrawFrameEventArgs.OriginalMethodDelegate take only the delegate instance and an IAsyncResult. The BeginInvoke hooks next to them are already correct: they list drawnCount, StartX, ref X, ref Y, or item, ref itemTexture, ref itemFrame, followed by the callback and state object. Only the end half is out of step. The summary on hook_EndInvoke also states that ref results "come back through the parameters, not through EndInvoke", which is wrong for asynchronous delegates.

The cause is a CLR rule. For a delegate with ref or out parameters, the runtime-provided EndInvoke repeats those parameters, in declaration order, ahead of the IAsyncResult. That is how the caller gets the final values after the asynchronous call completes. By-value parameters such as drawnCount, StartX and item do not appear on EndInvoke.

The generator behind these types evidently omitted the by-ref parameters, so our delegate types describe a method that does not exist. Where the event accessors look up EndInvoke with GetMethod and a type array containing only IAsyncResult, the lookup finds no match. Even a lookup that succeeded would hand HookEndpointManager a hook delegate whose shape disagrees with the target.

I could keep the short signature and relax the lookup to search by name only. That does not help, because the detour still needs the hook delegate to mirror the target's parameters. Dropping EndInvoke hooks for ref-carrying delegates would remove a feature for no reason. So the correct fix is to make both hook_EndInvoke and orig_EndInvoke list the ref parameters with their exact types and names, in the same order as BeginInvoke. That means ref int X, ref int Y for the icon position delegate, and ref Texture2D itemTexture, ref Rectangle itemFrame for the draw frame delegate, each placed before the IAsyncResult. I will also rewrite the hook_EndInvoke summary to say the ref results come back through EndInvoke's ref X and ref Y.

This is not isolated. The same pattern shows up for SetBackColor (sunColor, moonColor), DrawProj_Spear (projectileColor, dir) and shine with Vector3 by ref (newColor). Each of those needs the same signature change and a corrected summary. Every event accessor that resolves EndInvoke by parameter types must also pass the ref types via MakeByRefType, placed before typeof(IAsyncResult). The accessors for the two delegates in this file live elsewhere and probably need the same update, so I still have to check them. The order of the ref types matters in every case. If two ref parameters are swapped, the lookup fails, or with same-typed pairs like X and Y the lookup succeeds but the names are misleading.

A test should reflect over each OriginalMethodDelegate type and compare its EndInvoke parameters with the hook delegate's parameters after the orig and self arguments. The check covers count, order, by-ref-ness and element type. It should assert that the GetMethod calls used by the event accessors return a non-null method. It should also assert that subscribing to and unsubscribing from each EndInvoke event does not throw. Ideally, an end-to-end case invokes a delegate asynchronously, lets a hook assign X and Y after calling orig, and checks that the caller sees the assigned values.